The STS module still calls its parameter and tariff helpers through a bare `Mmain` qualifier. The rest of the project now reaches these helpers through explicit library-qualified names. Parameter reads now go through `interface_entree_generale_librairie`, and the remaining shared helpers go through `TransCAM_Library.Mmain`. The STS code needs to follow the same split so that it resolves cleanly.

Nothing it sends may change. That covers the PMSS value, the DA and DM rates, and the CS, MPC, MCS and MCC values with their HM variants. These feed the FISISV STS entry zones, so any drift would corrupt what gets transmitted.

The STS routine builds two groups and hands each to `FISISV_STS_CompleterZoneEntree`. The first group carries the PMSS value. It is read with `Mmain.LireParametre` and an empty default, then replaced by `DEFAUT_PMSS` when empty. The second group, type 3740, carries nine fields:
- the DA and DM rates, formatted "000";
- CS, MPC, MCS and MCC, formatted "0000000";
- the three HM values, formatted the same way and added even when empty.

For CS, MPC and MCS, the default given to `LireParametre` is itself the result of `Mmain.LireTarifStandard`. Each of these reads goes through the unqualified `Mmain` name.

Other modules are being moved to explicit owners. `PrepareForSQL`, `NullDonneZero`, `Log` and `trtdatechange` are being called through `interface_entree_generale_librairie`. `videsinothing`, `StringFromBuffer`, `G_resVitale` and `G_resCPS` are being called through `TransCAM_Library.Mmain`. The bare `Mmain` reference probably no longer points unambiguously at one module, so STS has to say which one it means.

The split I follow puts `LireParametre` on `interface_entree_generale_librairie`, which is where the other parameter-and-data helpers go. `LireTarifStandard` stays on `TransCAM_Library.Mmain`, alongside the other shared helpers.

I could add an `Imports` line or leave a forwarding `LireParametre` in `Mmain`. I prefer spelling out the qualifier at each call, as the other modules do. An import would reintroduce the ambiguity the qualification is meant to remove, and a forwarding shim would keep two entry points alive.

Before relying on this, I still need to look at `interface_entree_generale_librairie.LireParametre`. It must take the same three arguments: the database handle, the key and the default. It must also return the default when the key is missing.

The PMSS path depends on the default coming back unchanged when it is empty, so that the length check can substitute `DEFAUT_PMSS`. If the new function treated an empty default differently, that fallback would silently change.

The nested call for CS, MPC and MCS deserves care. `LireTarifStandard` is evaluated before `LireParametre` runs, whether or not the stored parameter exists. Only the qualifiers change, so that eager evaluation and the fallback order stay as they are. The order is the stored parameter, then the standard tariff, then the constant. MCC keeps having no standard-tariff step and defaults straight to `DEFAUT_MCC`.

The `VB6.Format` padding is untouched. "75" still becomes "075", "1750" stays "1750", and "2300" goes out as "0002300". The `tmp <> ""` guards remain, so an empty HM value is still added as an empty field. That keeps group 3740 at nine fields in fixed positions.

The rest of the procedure should need nothing else. The group buffer handling, `SupprimerChamps` and `TypeDeGroupe = 3740` are the same as before. I should still search the file and the project for any remaining bare `Mmain.` references, because whatever made the qualifier ambiguous here would affect them too.

A test should check the two STS groups in three situations:
- With every parameter stored, the nine 3740 fields should come out with the padded values in order.
- With nothing stored, PMSS should fall back to `DEFAUT_PMSS`. CS, MPC and MCS should fall back to the standard tariff, and to their constants when there is no tariff. MCC should fall back straight to `DEFAUT_MCC`, and the three HM fields should be present but empty.
- With an empty stored PMSS, the value sent should still be `DEFAUT_PMSS`.

Comparing the buffers against those produced by the current code would show that only name resolution changed.